The GetHashCode overrides on the Ebx types all mix fields the same FNV-style way, but each one spells out its own raw constants, in several different forms. That makes them hard to read and easy to get subtly wrong. I want a single shared definition of the FNV starting value and multiplier used everywhere, with every existing hash value staying exactly the same.

Right now this GetHashCode starts from unchecked((int)2166136261), then for each field multiplies by 16777619 and XORs in that field's hash: the three custom kit colours, then KitId, KitType, KitYear and IsCustomKit. Other Ebx classes write the same offset basis as -2128831035, (int)2166136261 or (int)2166136261u. These are all the same 32-bit value, but the spread of spellings hides that. I'll define the offset basis and prime once, as int constants on FNV1Hash (Init and Prime), and have every override use them. The mixing order and field order stay as they are, so no hash codes change.

Init has to be an int and not a uint. Otherwise dropping the (int) casts would switch the arithmetic to unsigned and change both the results and the return type. Where both operands are constants, as in the single-field overrides, the product is still a compile-time constant that overflows, so those sites keep their unchecked wrapper. In this file, hash is a local variable and the multiply-then-XOR precedence is unchanged. The remaining Ebx classes that hard-code these numbers probably need the same edit. A test should check the exact GetHashCode value for a fixed instance before and after the change, and check that equal instances still hash the same.